The generic pair type behind the activity category list is named `ar`. That tells a reader nothing, and it turns up all over the Activities module and the other code that builds item-and-label pairs. Rename it to `ItemAndText`, a name that says what it holds, and keep the behaviour exactly as it is.

The method that lists activity categories sorts them by name and turns each into a pairing of the category and its display text, using `ar<activitycategory, string>.create`. It then adds one pairing with a null category and the `Labels.BezKategorie` text, which stands for activities without a category. The logic is fine. The trouble is the name `ar`, which gives a reader no clue that it pairs an item with its label. Renaming the type to `ItemAndText` fixes that without touching what the code does.

I could add an alias or a wrapper and leave `ar` in place, but that would keep two names for one thing. A plain rename is clearer. The type is generic, so every use of `ar` across the project, along with the definition itself, has to change at the same time, and bindings or views that name it need a check as well. The `create` factory and its argument order stay the same, and so do the null entry and its position at the end of the list. Existing tests should still pass: categories in name order, with the final null entry labelled `BezKategorie`.